Rack and accessory images fail to show when the program runs on Linux or macOS under Mono. Every image path in the Images module is built with hard-coded backslashes between the configured images folder, the "<icon> Images" subfolder and the file name. On Windows that works. On other platforms the backslash is an ordinary character in a name, so the files are never found, and the code falls back to defaults or missing images. Image lookup should produce valid paths on every platform. Windows behaviour, including the existing fallbacks to .bmp and to default images, should stay as it is.

Today each lookup in the Images module puts a directory together by string concatenation. It takes the images folder from daltaRaSpecialFolders (RackImagesFolder or AccessoryImagesFolder), then a literal backslash, then the icon name plus " Images", then another trailing backslash. Callers then append the file stem and Filetype, or ".bmp" for the fallback, and test the result with IO.FileInfo.Exists. The same shape appears in Rack_Image, the rack and rack-class view lookups, DefaultRackImage, the accessory lookups including the dimmed one, DefaultAccImage and CalibRackImage. Each of these except the dimmed accessory lookup falls back to a default image or a .bmp path when the file is missing.

The cause is the separator itself. Under Mono on Unix, "\" is not a directory separator, so "/home/.../Rack Images\1234 Images\1234_Top.png" is a single file name that does not exist. The Exists check then sends every lookup down the fallback path, and the fallbacks are built the same way, so they fail too. Most of the other Mono work in this batch is form-related: a modal Deck_Configure is re-enabled after Mono disables it along with the windows behind its owning dialog, and Editor_Groups now reads its header through HeaderPanel. This module is the file-system side of the same port.

I will build each directory with IO.Path.Combine(folder, icon & " Images") and then append IO.Path.DirectorySeparatorChar. An alternative would be to switch the Combine call to produce the full file path. But the existing code keeps a directory string that several branches reuse, appending different stems and extensions. Keeping a directory string that ends in the separator leaves all that downstream concatenation alone and keeps the change small. The explicit trailing separator keeps the directory & name form correct. CalibRackImage is simpler: it has no shared directory variable, so there I combine all three parts, folder, "0000 Images" and the formatted BlankMat name, in one Combine call. Replacing "\" with "/" would also work on both platforms. But it would mix separators in Windows paths, and the platform constant is the clearer statement of intent.

Some edge cases need care. If the configured folder already ends with a separator, Path.Combine does not double it, which is an improvement over the old concatenation. The comment in Acc_Image_View about collapsing doubled separators probably refers to handling that lies after the lines I touch, and it may now be redundant; it is still worth a look. If an icon name is rooted or contains separators, Path.Combine behaves differently from plain concatenation. Icon names look like numeric codes such as "0000", so this is probably not a concern, but I should confirm where Icon is set. Case sensitivity on Unix is a separate matter. File names like "BlankMat_" and the Rack_View names must match on disk exactly, and this change does not address that.

Other places probably still build paths with backslashes. The daltaRaSpecialFolders definitions themselves, anything that writes the dimmed image, and any code that saves images should all be checked. Otherwise the reads will work but the writes will land in oddly named files.

A test should point RackImagesFolder and AccessoryImagesFolder at a temporary directory laid out with "<icon> Images" subfolders. It should then assert that the rack, accessory, default and CalibRackImage lookups return paths that exist, and that they use the platform separator. The test needs to cover the png hit, the .bmp fallback and the default-image fallback. It should also include a configured folder with a trailing separator, to pin down that no doubled separator appears.